The numbering-scheme enum still carries `KeepSequence`, an alias that is just another name for `KeepSequenceNumberOnly`. The numbering validation rule uses the alias, so one scheme goes by two names. We want the alias gone and every caller to use the one canonical member. This should leave validation behaviour exactly as it is and make the code less confusing to read.

The validation rule reads the scheme type in two places. The first checks whether the numbering system's `SchemeType` equals `NumberingScheme.KeepSequence` and the sequence-number reference item is missing. The second passes `NumberingScheme.KeepSequence` to `NumberingSystemBC.IsScheme` while searching transaction numbering systems for a keep-sequence scheme. In the enum, `KeepSequence` is declared as `= KeepSequenceNumberOnly`, so it has the same underlying value. Once the alias is dropped from the enum, both uses here stop compiling. Switching them to `KeepSequenceNumberOnly` keeps the same value, so the comparisons behave exactly as before. The local variable is already named `nextNumberingSystemWithKeepSequenceNumberOnlyScheme`, which fits the canonical name.

Other files are also moving to canonical `SchemeType` names, such as `ImportPattern`, `RequestedProducts` and the `*Wastage` members. Those are separate from this alias, but they belong to the same cleanup. I still need to search the project for any other remaining `NumberingScheme.KeepSequence` references. I should also check whether the value is persisted by name anywhere, for example in XML, since removing the alias could break parsing. Tests should confirm that a KeepSequenceNumberOnly system without the sequence-number token still fails validation, and that the search still stops at the first keep-sequence system.